Number validation throws instead of returning false when a value cannot be read as an int, whether it is not a number or is too long for an int. The validators should reject such input cleanly, so a bad entry is reported as invalid rather than crashing the form.

In the number check, when max > min, the code calls Convert.ToInt32(value) and compares the result with the range. Text that is not a number, or digits beyond int's range, makes Convert.ToInt32 throw instead of letting the method return false. The suffix-stripping check is similar. It removes non-digits with the regex, so "15 s" becomes "15", then converts the result. A very long digit run overflows there, and a value with no digits at all leaves an empty string, which does not convert either. I'll switch both to int.TryParse and fold a failed parse into the same condition that returns false.

That treats an overflowing number as out of range, which is the right answer, so I'll note it in the comment. The range check in the second method still runs even when max <= min, and the first still skips the check in that case. Tests should cover non-numeric text, an all-letters suffix value, a number past int's range, and in-range values still passing.